When a transaction holds several detail lines, the sub-lines that belong to a detail are sometimes placed under the wrong parent in the transaction detail list. Each detail's sub-lines should be placed directly after that detail, so that the displayed breakdown matches the actual transaction.

In the else branch, the code works out where to place lines that belong to a detail. It looks up the first entry in lstDetailTransac whose TypeLigne is detail and whose IdTransactionEnsemble equals dtl.IdTransactionEnsemble, then starts scanning one position after it. Several details can probably share the same IdTransactionEnsemble, for example all the ones in the same ensemble or all the ones with a null value. In that case Find always returns the first such detail, which is dtl itself only when dtl comes first. The scan then begins after the wrong row, and sub-lines end up under another detail.

I'll match on IdLigneTransaction instead, which should identify dtl's own row. The while loop that follows, which skips over sub-lines and detail rows that have an ensemble, stays as it is. One edge case: if no match is found, IndexOf(null) gives -1, and the +1 then makes the start index 0. That behaviour is the same as now. A test should use two details that share one IdTransactionEnsemble, give each of them sub-lines, and check that every sub-line lands under its own parent.